Refreshing the high-score leaderboard appends query results onto the existing list, so pressing refresh twice duplicates entries. Posting a score only re-polls the leaderboard when debug logging is on. Refresh should replace the list, and every successful post should update it.

In HighScoreConnector, the query continuation loops over the ParseObject results and adds a ProfileHighScore for each row. It never empties HighScoreList first, so each refresh stacks a fresh copy of the table onto the old one. The test works around this by clearing the list before pressing RefreshScores, and that hides the bug. In PostHighScore, the SaveAsync continuation checks r.IsCompleted && DebugInfo together. That ties RefreshLeaderBoard to the logging flag, so without debug info a post never refreshes anything. I'll clear the list at the top of the success branch, before the loop. That is simpler than deduplicating entries by name, which would also break legitimately repeated names. I'll also split the condition so only the log line depends on DebugInfo.

The test should stop polling the data file and instead wait on the list itself. After one post it should hold one entry. After the second it should hold two, with Bob first. Then it presses refresh without clearing, waits briefly, and asserts the names and scores are still exactly Bob/Ann and 900/300. That shows the list was replaced rather than appended to.